The save-file codec methods `encryptString` and `decryptString` in `SaveGame` use single-letter names (`c`, `b`, `r`) for the builder, the current character and the loop index. That makes the short routines harder to read and review than they should be. I want clearer names, with the encoded and decoded output exactly as it is today, so existing save files keep loading.

Right now `encryptString` walks each character of the input, or of an empty string when the input is null. It adds 36 when `localEncrypt` is 1 and 82 otherwise, and appends the result as three digits to a builder called `c`. `decryptString` steps an index `r` by 3 while `r + 3` fits within the length, parses each three-digit chunk, subtracts 36 and appends the character. The logic is compact, but `c`, `b` and `r` say nothing about their roles. I'll rename them to `encoded` or `decoded`, `ch` and `i`. I'm keeping the expressions, the null handling and the loop bounds exactly as they are rather than restructuring into something like LINQ, because any behavioral drift would corrupt saved data.

Since this is purely local renaming inside two method bodies, nothing outside them changes. The public signatures stay identical, so callers and any overrides of these virtual methods are unaffected. A test should pin down the outputs: a known string encoded with `localEncrypt` 1 and with another value, a null input yielding an empty string, and decrypting a local encoding returning the original text.